A native MediaStreamSourceSampleRenderedEventArgs arriving from Windows cannot be turned into a managed wrapper, because the class has no way to wrap an existing native object reference. The inequality comparison and the query-interface support also look incomplete. Marshaling should produce a working wrapper, and the wrapper's identity, comparison and interface-query behavior should match the other sealed Windows.Media.Core runtime classes.

The class is sealed and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its documented pointer accessor prefers _inner and falls back to NativeObject, and equality and hashing read that pointer. But nothing in the class stores an inner reference, and there is no constructor that takes an IObjectReference. So the marshaling path has nothing to call. I will add a private _inner field and an internal constructor taking an IObjectReference. The constructor queries the reference for the default interface, IMediaStreamSourceSampleRenderedEventArgs, using the IID from the helper type. I query instead of storing the reference as-is so that every wrapper holds the same default-interface pointer, which keeps equality and hashing consistent.

The == operator probably already exists, so I will define != as its negation, and null handling then follows ==. The class is sealed, so IsOverridableInterface always returns false; the query-interface path probably relies on it. MediaSourceError, VideoTrackSupportInfo and the other MediaStreamSource request and event-args classes get the same members. A test should wrap one native object twice and check that == is true, != is false, the hash codes match, and comparisons with null behave.